Calling WorldSplineGraph.WeldSplinePoints from C# does not weld the points the caller passes in. It empties the caller's collection and fills it with whatever the native call hands back, so the selected points are never merged and the caller loses its list. Welding should merge the given points, connect their segments, and leave the caller's collection as it was.

Right now the wrapper's WeldSplinePoints calls points.Clear() first. It then treats the native weld call as a function that returns an array, via out IntPtr and out int. It rebuilds SplinePoint objects from that array, adds them to the collection, and frees the array with delete_SplinePoint_array. That is the output-array pattern GetSplinePoints uses, but weld takes an input array. So the points the caller chose never reach native code. I'll change the extern to take an IntPtr[] and a count. The method will project each point through SplinePoint.GetSelf(x).Handle and pass points.Count. It no longer clears or adds, and there is no native array to free.

The test should build two segments, ab and cd, whose inner points b and c sit at the same position, then weld b and c. Afterwards there should be 3 points. Both ab.EndPoint and cd.StartPoint should be b, which pins down that the first point in the list survives. The list should still read { b, c }, which guards against the old clearing behaviour.